The tests that simulate an unreachable server use the made-up host name "servidormalo". Depending on the machine's DNS setup, resolving that name can be slow or behave unpredictably. The failing-server cases should fail quickly and the same way on every machine, so the tests stay reliable.

Today both DetrasDeLaLicenciaTests and InicioTests write an encrypted "servidormalo" into the INI as the server. The cloud section is "Conexión a la nube" and the local one is "Conexión". The tests then expect the connection attempt to fail: ConectaAlaNube through Invoca, and the dialog in InicioTests. A bare name like that goes through name resolution first. On some networks that means waiting for a DNS timeout, or a resolver that answers anyway, so the failure path is slow or not guaranteed. I'll use the literal loopback address 127.0.0.2 instead. It needs no lookup and normally has nothing serving on it, so the connection should be refused quickly. I'm not just clearing the value, because an empty server probably takes a different code path than a bad one.

InicioTests also checks the text the dialog shows, so its expected stMostrado changes to "127.0.0.2" too. One caveat needs a look: the local test database server is bound somewhere (InicioTests expects "localhost"). If it listens on all interfaces, 127.0.0.2 could reach it, so I should confirm that the attempt still fails. The tests should keep pinning that the connection fails, that the dialogs appear, and the value shown.